Across the feedback explorer work classes, each method that calls the web service keeps its `ServiceClient` in a local variable called `mSendingProxy`. The `m` prefix marks member fields in this codebase, so readers take these locals for shared fields. That makes it harder to judge how long a proxy lives and whether it is shared between runs. I want every such local renamed to an ordinary local name, consistently in each affected file. Behaviour should not change: the same service calls, with the same arguments, and the same failure handling.

Each work method follows the same pattern inside its try block. It builds a new `ServiceClient` from `Url.ToString()`, holds it in a local named `mSendingProxy`, and makes a single call. That call is one of `ConfigureTarget`, `ClearData`, `GetAnonymousEnabled`, `SetSynonymsFile`, `GetSynonymsFile`, `GetTarget`, `GetPendingComments`, `GetRegisteredUsers`, `GetSearchQueries`, or, in the sibling files, `GetTopicComments`, `LogSearch`, `TryAddComment` and the rest. The result goes into `Document` or a field such as `mAnonymousEnabled`, and any exception falls into the catch. The proxy is created fresh on every run and dropped at the end of the try block. Nothing about it is member state, even though the name says otherwise.

The cause is only naming. Every real field here uses the `m` prefix: `mLiveHelpKey`, `mDocument`, `mPid`, `mUpdatedSince`, `mOldest`, `mNumResults`. A local with the same prefix reads as one of them. Someone who skims `mSendingProxy.GetSynonymsFile(mPid, mUpdatedSince)` could easily assume all three are fields and that the proxy outlives the call. I will rename the local to `sendingProxy` at both its declaration and its single use in each method. The pattern is so uniform that the rename is mechanical.

The name invites another fix: make it a real field and reuse one proxy. I am not doing that. A reused proxy would change its lifetime. It could hold connection state across runs and would be shared if a work object ever runs more than once or from different threads. A helper that builds the proxy would remove the repeated construction, but it goes beyond a naming fix and touches every method's structure. The rename keeps each method's behaviour exactly as it is.

The one edge case I need to check is whether any class here really declares a field named `mSendingProxy`. If one does, the locals have been shadowing it until now. After the rename, any later mention of `mSendingProxy` in the same method would bind to that field instead of the local. That includes the catch blocks, which I should still read. Each rename has to cover every use inside its method. Once that is done, a project-wide search for `mSendingProxy` should find nothing except a real field, if one exists. The existing comments, such as the note that the document is sent as handed in or that `mAnonymousEnabled` stays false on a throw, do not mention the variable and stay valid.

The same pattern appears in several files in the `Client.Service.FeedbackExplorer` namespace. These include the topic comment and rating work, the search and topic logging, the comment status update, and the add-comment path that treats a reply starting with "error:" as a failure. I will apply the same rename everywhere so the convention is not left half-fixed. There are no signature changes, so nothing outside these methods needs to change.

No test should need to change, because behaviour is unchanged. A useful check is that each work item still calls the matching `ServiceClient` operation with the same arguments. It should also still store the result where it did before: `Document`, `mAnonymousEnabled`, or nothing for the fire-and-forget calls. A service exception should still end in the existing catch path. Beyond that, a clean build and a search for leftover `mSendingProxy` references are the real checks.